The web-service wrapper methods (AceptarOP, the aceptarOP_1 variant, acceptance by authorization code, despacharOP, rechazarOP and anularOP) each build a credential cache that nothing ever uses. The status-logging query wraps its parameters in casts it does not need, and the proxy setup in the client casts to an interface it already satisfies. This noise hides what each call really depends on and invites compiler warnings. Please tidy these spots so the code says only what it does. Behaviour must stay exactly the same: same service calls, same certificate handling, same database writes.

Each wrapper around OPService follows the same pattern. Inside the try block it assigns ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback, creates a new System.Net.CredentialCache in a local named cache, and then calls the matching OPService method with loginUser, passwordWS and the order data. The cache is never given credentials and is never attached to OPService or to any request. In the methods where the call follows right away, the local is never read again before the method returns. It is a leftover that allocates an object and is never used. Nothing else goes wrong.

There is no functional bug to fix, so the goal is to remove things without changing behaviour. For each wrapper I drop the CredentialCache line and keep the callback assignment. The comments above it explain that the callback is process-wide and has to be set again before every call, so it stays exactly where it is. If any method did read cache further down, the build would fail, so the compiler confirms that the removals are complete. The client class that builds ordenPedidoService has the same leftover under the name myCredential, and it goes in the same pass. Its proxy assignment casts a WebProxy to System.Net.IWebProxy. WebProxy already implements that interface, so the cast does nothing and I remove it.

The status-logging method passes estado, detalle and fecha to AddWithValue as (object)x ?? "". The comment there explains why the null fallback exists: SqlClient treats a null-valued parameter as not supplied. The fallback must stay. Only the cast goes. This works only if all three variables are strings. With string ?? string the result is a string, and AddWithValue accepts it as object, so the bound value is the same as before. If fecha were a DateTime? or any other non-string type, the cast would be what lets the expression compile. I still need to check the declared types, and the build will refuse the change if one of them is not a string. I considered switching to DBNull.Value or typed parameters and decided against it. Either one would change what ends up in the table, and this task is cleanup only.

The companion files have related tidy-ups. In the multi-order processing loop, resProcAceptado also holds the results of RechazarOP and AnularOP, so its name is misleading, and renaming it to something neutral fits the same cleanup. The checks against 1, 0 and -1 stay as they are. Everything else in the OPService call paths, including the argument lists and the WebException handling, stays the same.

Tests should show that nothing observable changes. Each wrapper should still set the validation callback and pass its arguments through to OPService unchanged, with an empty product array still sent as empty rather than null. For the logging method, passing null for estado, detalle or fecha should still run the insert with empty strings and return 1.